The Adaptive Bollinger Band Crossover system (ABOL-C) still refers to line styles, parameter types, its system class, signal kinds and chart zones by older names. Each adaptive system spells these differently, so the shared enumerations cannot settle on one naming. ABOL-C should use the same consistent names as the other adaptive systems. Its behaviour must not change: three solid lines, integer period parameters with a float deviation, and long and short markers drawn at the EMA on the price chart. It should also be filed under a category that fits what it measures.

Right now the constructor of CSystemAdaptBOLC builds its three display lines with enuLineStyle.lstyleLine. It types "Min Periods" and "Max Periods" as nInt and "Deviations" as nFloat, and it registers itself with enuSystemClass.nSysBO. In the signal loop, a long fires when bBroadensDown is armed and the bar's low is above afDest4, and a short fires when bBroadensUp is armed and the high is below afDest3. Each signal is added with enuSignals.LongEnt or ShortEnt at afDest1, the EMA, in enuPCDChartZone.MainChart. The sibling systems use other spellings for the same ideas, such as lnSolid, SolidLine, lngParam, Integer/Real, sigEnterLong and pcdZone_At. That mess is what I'm cleaning up. The enumerations are moving to one prefixed scheme, and the old member names probably stop resolving, so this file has to follow.

The mapping is mostly mechanical. lstyleLine becomes enuLineStyleSolid, nInt becomes enuParamTypeInteger, and nFloat becomes enuParamTypeFloat. LongEnt and ShortEnt become enuSignalsLong and enuSignalsShort. MainChart becomes enuChartZonePricePlot. The zone matters: the comment says the marker is drawn at the EMA on the main chart. The ADX and RSI systems place markers on their indicator panes and are moving to enuChartZoneSystemPlot. This one must go to the price-plot zone instead, or the markers would land on the wrong pane with price-scaled values.

The system class is the one real judgement call. There is probably no breakout bucket in the consolidated set that matches nSysBO one to one. Adaptive ADX is becoming Trend, and the RSI systems are becoming Oscillator. Bollinger bands are built around an adaptive EMA of the close, so enuSystemClassMovingAverage fits better than Trend or Oscillator. I'll still check how the class is used for grouping or filtering elsewhere, so ABOL-C doesn't quietly disappear from a list.

Nothing else in the file should move. The three-line color array, parameter names, defaults of 6, 50 and 2, optimisation minimums, description, and the arm/disarm logic around bBroadensDown and bBroadensUp all stay as they are. A test should check three things after a build. The system reports three solid lines and the integer/integer/float parameter types. It is classified under the moving-average class. A bar that meets each crossover condition yields exactly one long or short marker, valued at afDest1 for that record and placed in the price-plot zone, and that entry clears its arming flag.